In the text-trimming TextBlock helper, two change handlers compute a trimmed string into a temporary variable that is used only once and then set on TextBlock.Text. This is needless noise. The handlers should read more directly, and behaviour must not change.

Both property-changed handlers in this view helper end the same way. They call TrimText(textBlock, originalString), store the result in a local named candidate, and then pass that local to d.SetValue(TextBlock.TextProperty, ...). The local has no other use. It is never checked, logged or compared. So I can pass the TrimText call straight into SetValue. This is the same cleanup I'm doing elsewhere, where a single-use result or text variable is dropped and the expression is returned or passed directly. I'll leave TrimText and the guards as they are.

Nothing about ordering or side effects changes. TrimText still runs once, before SetValue, in each handler. The second handler still returns early on null or empty text and leaves TextBlock.Text untouched. The comment about writing the trimmed result while the attached Text keeps the full string still holds. A test should check that after either handler fires, TextBlock.Text equals what TrimText produces for the current original string. It should also check that empty text in the second handler still leaves the existing TextBlock.Text unchanged.